Several tests write a small shell script and make it executable, and each one does it differently. This file writes the shebang text inline and calls chmod through Process.Start without disposing the process or disabling shell execute. Other test files repeat the same steps. The tests should share one consistent way of producing an executable script.

In the FTDI installer test, the code writes CDM20830_Setup.exe as a "#!/bin/sh" script that echoes $0 into a temp file. It then runs chmod through Process.Start with a plain argument string, inside the try block, and waits for exit. Elsewhere the same pattern is repeated. One helper, MakeExecutable, disposes the chmod process. FakeOpener builds a ProcessStartInfo with UseShellExecute set to false. So there are three variants of one idea.

I'll add a shared ShellScript.Write(FileName, Commands). It prepends the shebang, appends a trailing newline, and runs chmod with UseShellExecute off, as FakeOpener does now. Then I'll call it from all three places. In this test the write moves inside the try, which probably matters only if the write itself fails. After that, System.Diagnostics is no longer used here and its using can go. The existing assertions on what the installer saw still pin the behaviour: the script must run and record its path.